When the connector builds item data, each entry in the variants collection holds raw JSON token objects for its fields (item number, code, descriptions, location code and the quantity fields) rather than plain values. Anything that consumes or serializes this output gets JSON token structures instead of simple text. Variant fields should come out as plain strings, the same as the translation lookups beside them.

The variant projection joins each variant with its per-location rows through DefaultIfEmpty(d.variant) and builds an anonymous object by indexing straight into the JSON: d.variant["ItemNo"], Variant[FIELD_LOCATION_CODE_NATIVE], Variant["Qty_on_Hand"] and so on. With no conversion, every property is typed as a JSON token. Code that later serializes or reads this object probably sees token wrappers instead of values, and quantity numbers keep their token form. The translations part next to it already casts with (string), so the variants block is the odd one out.

I'll apply the explicit string cast to all nine properties. That makes them consistent with the translation code and turns each token into its text form. The cast on a null token gives null, so it should cope with a field that is missing. That matters when there are no per-location rows and DefaultIfEmpty falls back to the variant itself, which may not carry location or quantity keys. Numeric quantities turn into strings, which is deliberate here. If any of these fields ever held an object or an array, the cast would throw, so that should be confirmed against the data source. A test should check that a variant with and without location rows gives string-typed properties, with null where a key is absent.